When one IK controller throws during a solve round, whether run by a character's own coordinator or by the scene coordinator, the exception is swallowed silently. A misconfigured controller then gives no clue in the console. Errors should be reported while the other controllers keep solving.

Both coordinators wrap each controller's InitializeRound, Iterate and FinalizeRound call in a try/catch. The catch takes no variable and is either empty or holds only a comment about errors Unity might throw. That keeps one broken controller from stopping the rest, which is worth keeping. The cost is that a real configuration mistake, such as a foot bone mapped to a humanoid bone the rig lacks, vanishes without a trace. I keep the catch blocks and only bind the exception and pass it to Debug.Log in every one, across the initialize, iterate and finalize loops of both coordinators. Rethrowing would let one bad leg stop the arm from reaching its target.

The test runs both with and without useSceneCoordinator. In both cases it sends LateUpdate to the scene coordinator by hand. I break the first leg's footBone by setting it to HumanBodyBones.Jaw, which probably leads to a NullReferenceException. The test should check that "NullReferenceException" shows up in the captured log. It should also check that the hand still ends within 0.02 of its target, which shows the error was isolated rather than fatal.